The image helpers in our utilities class misbehave over time and with some inputs. Each time we build a WPF image from a GDI bitmap (the Intellassembly icon, the warning icon, or a loaded image), a GDI handle is left behind, so long sessions slowly leak until the process can fail to create more bitmaps. Separately, the routine that scales a WPF bitmap into a PictureBox can show garbled pixels for sources that aren't 32-bit premultiplied, and the image it assigns can go bad later. All images should display correctly and these helpers should not leak resources.

Today every conversion from a System.Drawing.Bitmap to a WPF source calls GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap and throws the handle away. GetHbitmap creates a new GDI bitmap object that the caller owns, and CreateBitmapSourceFromHBitmap copies from it but never frees it. So GetIntellassemblyIconImage, GetWarningIconImage and the path that loads myImg each leak one GDI object per call. The handle has to be released with DeleteObject from gdi32 once the BitmapSource exists. Because the same one-line conversion appears in three places, I want one private helper that takes the bitmap, gets the handle, builds the source, and deletes the handle in a finally block so it is freed even when creation throws. All three call sites then go through that helper.

The PictureBox routine has two separate problems. First, it scales src with a TransformedBitmap and copies the pixels into a buffer that it then wraps as Format32bppPArgb. A TransformedBitmap keeps the pixel format of its source, so a 24bpp, indexed, or plain Bgra32 source yields bytes that don't match what the GDI bitmap expects, which gives skewed or discolored output. Wrapping the scaled bitmap in a FormatConvertedBitmap to Pbgra32 makes the copied bytes match the premultiplied 32bpp layout. I still need to check how stride and pixelBuffer are computed further down. They should come from the converted bitmap's width at four bytes per pixel, and I think they already work from bmpCopy, but I'll confirm.

Second, the System.Drawing.Bitmap constructor that takes a scan0 pointer does not copy the data. It reads straight from that memory. Here the pointer comes from a fixed statement over a managed array, so once the fixed block ends the array can be moved or collected, and picbox.Image points at memory the bitmap no longer owns. The fix is to treat the pointer-backed bitmap as temporary. I'll build it inside a using block and give the PictureBox a new Bitmap copied from it, which owns its own pixels. The temporary is then disposed while the buffer is still pinned. The method keeps returning picbox.Image.

One edge case: copying through new Bitmap(bitmap) may not keep the premultiplied format exactly, but the visible pixels should be the same, and that is what matters for display. Also, any image that was already on the PictureBox is replaced and not disposed. That behavior is unchanged, and I'm leaving it alone for now.

For tests, I'd call each icon helper many times and check that the process GDI object count doesn't grow. I'd also feed the PictureBox routine a 24bpp source and an indexed source and check the resulting pixel colors against the original scaled down. Finally, I'd force a garbage collection after the call and read pixels from the returned image to confirm they are still valid.